The email profile searcher ignores the maximum record count passed to Read and returns every matching row. Callers that ask for a capped number of results, for example two, still get all of them. That wastes work and breaks any paging or limits built on top of it. The searcher should honour the requested limit.

Right now the searcher's read loop always calls tc.Select(0), positions on the first match, and keeps calling GetNext until the table is exhausted. The requested limit never reaches the table cursor, so the loop body runs once for every matching row. The limit appears to arrive on options.Top. I plan to pass that value into Select instead of the hard-coded 0 and not add a counter inside the do loop. Select already takes a count argument, and 0 evidently means "no limit," so Select itself should stop after Top rows when Top is positive. Options can be null, and in that case I'll fall back to 0 so existing unlimited callers behave exactly as before. I'll also update the comment so it describes the cap.

To lock this in, I'll write a test that inserts three EmailProfileTbl rows with the same address and different Email_Type values. It will call Read with a maximum of 2 and assert that the searcher's Count() is exactly 2. I still need to confirm that the number passed to Read actually ends up in options.Top.